In the page-filling routine that lays recipients out as forms on each page, the position counter is called `i`. That reads like a loop index, yet it tracks which slot on the current page a recipient fills. It should get a name that says this, matching the other form classes, so the paging logic is easier to follow.

The loop walks over the recipients. For each field of a recipient it clones the field and, if the name contains "#", appends the counter, so each copy maps to its own slot on the page. When the counter reaches `numberOfFormsPerPage`, the page is added to `pages`, the counter is set to 0, and the `i++` that follows brings it back to 1. The logic works, but `i` hides that it is a 1-based slot number and not a position in `data`. That is why the reset to 0 needs its own comment.

I'll rename it to `slot` everywhere it appears: the declaration, the name suffix, the comparison, the reset and the increment. Nothing else changes. The reset to 0 and the `>=` test stay as they are, and so does the handling of the final partial page after the loop. The sibling form classes use the same pattern and should get the same rename for consistency. A test should confirm that generated field names and the page split are identical for odd and even recipient counts.